The lookup-search test in the settings API tests fails whenever an equality search on Stok, Plasiyer, HesapPlani or Sube returns more than one row. Sube code "1" is a likely case. The test should pass as long as every returned row matches the searched value and at least one row comes back.

For each lookup, the loop posts an Equals search on one column to api/ayarlar/{token}/{rehber}. It then calls Single() on cevap["Data"] and compares that row's column to the expected value. Single() throws if there are zero rows or more than one. The test therefore checks two things at once: that the filter works and that exactly one record exists. The second part depends on the data. Sube "1" is a fixed code and is not made unique by the ek suffix, so other branch rows or earlier test data can probably match it. The fixture should not decide whether the test passes.

Instead I check the property that matters: every row in Data has kolon equal to deger, which I assert with Assert.All. Assert.All passes on an empty collection, so a filter that returned nothing would slip through. I add Assert.NotEmpty to catch that. Nothing else in the test needs to change.